When a zip archive is cut short and loses its central directory at the end, the zip helper can no longer read it, even though every entry's data is still in the file. I want a way to rebuild a usable archive from such a damaged file. I also want the integrity check to catch an archive whose compressed data has been altered, not just one with broken headers.

The zip helper can already create archives with `CreaFileZip` and list their entries with `ContenutoZip`. Both probably depend on the central directory and the end record at the tail of the file. If the last bytes are truncated, that index is lost. Each entry is still preceded by its local header, which carries the name, sizes and CRC, so the archive can be rebuilt from those local headers rather than from the missing index. I plan to scan the damaged file for local headers, copy each entry with its data into a new archive, and report whether it worked. The integrity check should really decompress each entry and compare the CRC, since a check that only parses headers would pass a file whose data bytes were changed.

The test writes one file of 5000 'x' characters, zips it, and removes the last 30 bytes, which destroys the end record. It then repairs the archive into a second file. It asserts that the repaired file is not reported corrupt and lists exactly "dati.txt". Next it flips one byte inside the compressed data. The offset is 30 plus the name and extra-field lengths read from offsets 26 and 28 of the local header, plus 2. The integrity check must now report the archive as corrupt, which pins down that it verifies content. Data descriptors and stored entries probably need care in the scan too.